Once a unit has the passive that converts resource into an extra hit, a damage-over-time tick such as burn triggers it as if it were a normal attack. The tick gets a bonus hit and drains the owner's resource. Only real attacks should trigger this passive. Periodic ticks should deal their own damage and cost nothing.

Right now ApplyToAttack in the passive returns early only for previews. After that it reads the current and maximum resource and goes on to grant the extra hit. A burn tick arrives as a list of attacks flagged DoT, and it passes that check too. So each tick spends mana and adds a hit. I'll also return early when every attack in the list is DoT, using attacks.TrueForAll. I'm choosing TrueForAll over Exists because a mixed list still holds a real attack, and that attack should still get the bonus. One edge case: TrueForAll returns true for an empty list, so an empty list now exits early as well. That is probably harmless, since an empty list has nothing to boost.

For the test, the burn scenario gives ann a mana-cost version of the passive before the slime's turn starts. Then it checks that the slime still drops to 68 with its burn gone and ann's mana stays at 15. Separately, the rage test calls ApplyToUnit on bob and not on ann. It should apply to ann, remove from ann, and then reapply.